Opening an order's details from "My orders" fails. The order details page (titled "جزئیات سفارش") doesn't come up, so users can't see an order's items, payment and delivery type, or receiver. They also can't reach "buy again" from there. The same happens when the page builds its product rows. The page should open and render each order line with the app's bold and normal fonts, as the rest of the app does. This matters because order details is the only way into buy-again and into checking what was ordered, and it blocks end-to-end tests that walk through order history.

The page in BranoZa.Views.MyOrdersHistory builds its UI in code. At the start of InitializeComponent it reads the BoldFont, AwasomeRegular and AwasomeSolid entries from Application.Current.Resources and casts each straight to string. The item template does the same for BoldFont on the price and count labels and for NormalFont on the title, attribute and seller labels. These font entries are probably declared per platform, so the stored object is an OnPlatform<string> and not a string. A direct (string) cast on that object throws InvalidCastException, which explains why the page dies during construction before any binding runs.

The fix I want keeps each font as a plain string in a local or property. So I cast the resource to OnPlatform<string> first and let its implicit conversion to string choose the value for the running platform. I considered SetDynamicResource on FontFamilyProperty instead, but the fonts sit in locals that are reused across many views, and a cast keeps the code's shape. The catch is that the double cast now assumes every one of these keys really is an OnPlatform<string>. If any key is a plain string in the app resources, the new cast fails the same way, so I still need to check the resource definitions. If a platform has no matching entry, the conversion probably falls back to the default value, which may be null, and that gives the label the system font rather than throwing. Other code-built pages probably read fonts the same way and need the same check.

A test should open an awaiting-payment order's details from My orders and confirm that the order's content appears. It should check the payment type, send type and receiver labels, then tap buy-again and confirm that the basket receives the order's lines. That pins both the header fonts and the item template.